The helper that rebuilds the current request's query string minus some excluded keys is broken. A value-less parameter such as "?flag" makes it throw. A repeated key comes back as one comma-joined value instead of separate parameters. Keys are written out unencoded. It should round-trip the query string faithfully, apart from the excluded keys.

Right now the method filters `Request.QueryString.AllKeys` by calling `x.ToLower()` on each key. A bare parameter like "?flag" shows up in AllKeys with a null name, so that call throws. The method then appends `key=` followed by the encoded `QueryString[key]`. The indexer probably joins multiple values with commas, so "a=1&a=2" comes back as a single "a=1,2". The key itself is appended raw, while only the value gets encoded.

My fix is to let null keys pass the exclusion filter, since a nameless entry can't be excluded by name. I'll loop over `GetValues(key)` so each value becomes its own pair. For a null key I write only the encoded value, which makes "?flag" come back as "flag". Keys get URL-encoded just like values. The existing isFirst logic still handles the ampersands across the nested loop. Tests should cover three things: a bare flag surviving, repeated keys staying separate, and case-insensitive exclusion still working.